Two backend failure notifications reach the UI tagged with the wrong message code. A logicset update failure is reported as an add failure, and a failed far-month squareoff is reported as a success. Listeners that branch on the code therefore react wrongly. Each failure should be reported under its own matching code.

In the message dispatch switch, the branch that handles a logicset update failure reads the error code from offset 6 of the buffer. It raises OnErrorMessage and then calls OnMsgUpdate with MessageCode.LogicsetAddFailure, even though the text says "Logicset update failure". The SquareoffFarMonExpContractFailure case also forwards MessageCode.SquareoffFarMonExpContractSuccess with the text "Could not perform far month squareoff." Both look like copy-paste slips. Any subscriber that switches on the code instead of the text will treat an update failure as a failed add and a failed squareoff as a success. The squareoff case is the worse of the two, because a UI might clear positions or report completion.

The fix is to pass LogicsetModifyFailure and SquareoffFarMonExpContractFailure, keeping the existing message strings and the OnErrorMessage call unchanged. I should make sure the enum already defines LogicsetModifyFailure. I also need to check that consumers of OnMsgUpdate handle that code. Anything currently keyed on LogicsetAddFailure to catch update failures would probably need a look. A test should feed each failure message and assert that the emitted code matches the failure and never a success or add code.